In the pet touch handling, the tap counter and the helper that cancels the pending click check both have names that say "head". They actually track taps on any pet collider. Anyone reading the double-click logic will assume it is head-specific. Please give them names that match what they do, so the code is easier to follow and to extend. Tap behaviour must not change.

Today, when a raycast hit counts as the pet, the touch handler sets touch_is_pet and calls StopHeadIEnumerator. That resets headtap_count to 0 and stops the "CheckIsDoubleOrOneClick" coroutine, and the handler then restarts that coroutine with the hit object's name. The coroutine increments headtap_count and waits 0.2 seconds. It calls TouchOneClick when the count is above 1 and TouchDoubleClick otherwise, then zeroes the count. Nothing in this path filters on the head collider, since any matched obj.name flows through. Only the comment says that just the head reacts inside TouchOneClick. So the "head" in both names describes one consumer, not the counter or the cancel helper, and that misleads readers.

I'll rename the field to a general tap count and the helper to a name about cancelling the click check. I'll update every use: the increment, the comparison, both resets, and the call site in the touch handler. I'm keeping this to a rename and not touching the one/double-click dispatch, so behaviour is identical. Both members are private, so compile errors will catch any missed direct reference. Still, I'll search the project for the old method name as a string, such as SendMessage or Invoke calls, which the compiler won't flag. The coroutine is started and stopped by its string name, and that name stays as it is. Nothing new needs testing beyond confirming that single and rapid taps dispatch exactly as before.